The resource-binding stage flag for compute is being renamed from ComputeShader to Compute across the Direct3D11 particle code. This density-volume behaviour still passes the old name when it binds its constant buffer, density texture and sampler, and again when it unbinds the read slot. It needs to use the new name so the particles project builds after the rename. Binding slots, stages and the order of operations must stay exactly as they are now.

Right now this behaviour sets the compute state, writes its constant buffer and binds it at slot 0. It then binds DensityTexture at behaviourContext.StartReadSlot and a sampler at slot 0. The sampler is the assigned Sampler, or the device's LinearClamp preset when Sampler is null. After DispatchAll it unbinds the read view at StartReadSlot. Every one of these calls uses ResourceBindingStageFlags.ComputeShader. Since that member is becoming Compute, the file will no longer compile unless each use is changed.

The fix is a straight rename of the flag at each of the five call sites. I could add an alias or a compatibility member on the enum so old call sites keep working. I'd rather not: it leaves two names for the same stage, and the emitters being updated alongside this already move to Compute. Nothing about behaviour should change. The null-sampler fallback, the slot numbers and the unbind of StartReadSlot after the dispatch all stay as they are.

Other files in the rename also change. Their BindForWrite calls gain a third slot argument and they drop an unused using directive. This file has no BindForWrite call, so only the flag needs updating. I still need to check its using list against the emitters' change. A test should confirm the density texture and sampler are bound to the compute stage only, and that the read slot is cleared after the dispatch. It should run once with a custom sampler and once with Sampler set to null.